The mouse menu category button no longer compiles. Its hover handlers are written as anonymous methods that take a single GUIX.Button, which does not fit the GUIX button events. Its lifecycle and hover methods are marked as overrides, but the base class has nothing virtual to override. The same errors appear in MouseMenuItem, Callout and other scripts, so the project does not build. The category should compile again and behave as before. Hover must still raise and lower the shared MouseMenuItem.MouseOver counter, and Hide/Show must still reopen a selected list.

MouseMenuCategory derives from MouseMenu. It declares SetUp, OnGUI, UnDisplay, Hide, Show, ButtonClick, MouseIn and MouseOut with `override`. Because of those modifiers, the compiler looks for a virtual or abstract member with a matching signature in MouseMenu. The build fails, so those members are probably not there as virtuals, though I still need to check MouseMenu to confirm. Callout has the same problem: it overrides Awake, OnGUI and Main directly on MonoBehaviour, which Unity calls by message, not through virtual dispatch. So this looks like one pattern across the scripts. The fix is to declare these members `virtual` here, which makes this class the root of any further overriding. One risk: if MouseMenu does define a non-virtual member with one of these names, `virtual` would hide it with a warning. Calls through a MouseMenu reference would then miss this class's version, so I need to check the base first.

The hover wiring is the second error. MouseOverEvent and MouseOutEvent are assigned anonymous methods with a `(GUIX.Button e)` parameter list, which doesn't match the event's delegate type. AMenuItem.ButtonClick takes (object, GUIX.EventData), and MouseMenuItem assigns it straight to ClickEvent. That suggests the GUIX events carry a sender and event data, but I haven't confirmed this for the hover events. I'll write the anonymous methods with no parameter list. Such a method converts to any delegate type without out parameters, so it fits the events without my guessing their exact signature. The handlers ignore their arguments anyway. MouseMenuItem needs the same edit.

A test should check that the project builds. Then one hover in and out on the category button should leave MouseMenuItem.MouseOver where it started. After Hide and then Show, a selected category should show its list again, because isSelected is kept across Hide.